Every test fixture that loads the game scene has to wire the game's own scripts by hand before it can test anything. Examples are the build platform's references, the parts-table highlighters, the garden labels, the rotation speed, and the same again after a level reload. Each suite repeats its own copy of this, and the copies drift from what the real scene sets. The built scene should come out already wired, as the game ships, so the tests exercise only behaviour.

Right now the plant-building tests call WireBuild after GameScene.Build, and again after Application.LoadLevel(1) when they take GameScene.Current. WireBuild sets rotateArrow, Skeltable and Partstable on BuildTrigger. It gives each PickOne under PartsTable its highlighter, with StemWithKnobs mapped to SwithK. It sets whichlabel and changename on the six garden labels and rotationspeed on RotatePlant. The module, menu and toss-game suites each carry similar hand wiring of their own. So the scene builder leaves the project's own scripts unconnected, and every suite fills the gap in its own way.

I want the wiring to move into GameScene, next to the existing Wire call for the general scripts. HomeBaseRaycast, TurnOnText hint texts, Mod4Raycast with its alpine particle systems, and TextMessages on GUITextMessages are already on their way there. The build scripts should join them. I prefer this over a shared test helper because it also covers the LoadLevel path: GameScene.Current should come back fully wired, so there is nothing to call a second time. Because the tests no longer do the wiring, they also check that the scene itself is right.

Enter then just builds, waits two frames, sets the score, triggers the platform and picks the preview. The reload test just takes GameScene.Current and waits three frames. The builder has to keep the exact values the tests used: 90 for rotationspeed, the Plant1 to Plant6 labels, and the SwithK name for the knobbed stem's highlighter. The existing assertions pin these down, including that Garden2Label reads GLOBE after the reload.